When a VMT fast save throws, the save method still reports success and callers have to check Valid to notice. When the binary fast deserialize throws, the load likewise reports success. Both should report failure directly, so callers don't treat a broken save or load as good.

At present the SaveFast path catches the exception, sends the "VMT SaveFast failed" notification and sets Valid to false. It then falls through to the final return true. A comment even warns callers to check Valid. The load path starts result as true and assigns it from FastRead. If FastRead throws, the catch only sends the "VMT FastDeserialize failed" notification, and the initial true survives. Any caller that trusts the return value sees success after a failure.

I'll keep the notifications and keep setting Valid false, because other code probably still reads Valid. I'll return false from the SaveFast catch and set result to false in the deserialize catch. A sibling class has the same two flaws, so it needs the matching fix as well. Its comments should then describe the new behaviour. Tests should pin down that a throwing write returns false with Valid false, that a throwing FastRead makes the load return false, and that normal saves and loads still return true.